The merge layers wizard no longer builds against the shared geo library. The library's geometry-type and file-type names have been unified across all the wizards, and the layer service's geometry-name lookup has a new name. This wizard still uses the old names. Two names the help page address depends on are also undefined in this class. The wizard should compile again and behave as before: it should list point, line, polygon and text layers, treat MapInfo and shapefile sources the same way, open its help page, and allow Finish only when both inputs share a geometry type.

Right now the wizard fills inputLayerTypes and refLayerTypes with GeoType.gtPoint, gtLine, gtPolygon and gtText. It filters the file dialogs with the same members and with GeoFileType.MapInfoTab and ShapeFile. It gets the geometry label of each input layer from LayerService.GetRussianLayerNameWithGeotype. None of these names exist any more. The neighbouring wizards show the new vocabulary. EraseWizard, ImportFromGeoPackageWizard and ExportToPostgreSQLPostGIS now use GeoType.Point, Polyline, Polygon and Text, and GeoFileType.MapInfo, Shapefile, FileGDB, GeoPackage and Folder. This file has to follow the same scheme.

The mapping is direct. gtPoint becomes Point, gtPolygon becomes Polygon and gtText becomes Text. gtLine becomes Polyline, because that is the name the other wizards settled on for lines, not Line or LineString. MapInfoTab becomes MapInfo and ShapeFile becomes Shapefile. I keep the order of the type lists the same (point, line, polygon, text), since the combo boxes are filled from them. I apply the same renames inside IncludeVectorFiles, IncludeVectorFilesAllGeoTypes and the resource-keyed branches of IncludeMergFiles. That way every filter still accepts exactly the four vector types and the two file formats it accepted before.

The dialog-path handling does not change in meaning. For a MapInfo item the whole file name is stored in inputDialogPath or outputDialogPath, and for anything else only its directory. The output naming still uses FullFeatureName for MapInfo. Only the enum member in those comparisons changes.

For the label I switch both call sites to LayerService.GetLayerGeoType: the one that sets labResult from the input layer, and the one that computes rrq for the second layer. Both still compare as plain strings, so the Finish check keeps working only if both calls go through the same function. This is the case I care about most. IncludeMergFiles matches labResult exactly against RM.GetString("supPoint"), "supLine", "supPolygon" and "supText". If GetLayerGeoType returns text that differs from those resources in any way, every file is filtered out of the second dialog. I still need to look at what GetLayerGeoType returns and confirm it matches those resource strings before I rely on this.

The help browser is pointed at an address built in the constructor. That address uses navigate_file and inst_Path, which are no longer defined anywhere this class can see. I give them class-level constants: the "file://" scheme, and an anchor whose real value I don't know, so for now it is simply its own name. This matches how ImportFromGeoPackageWizard now defines its missing text keys locally as constants that evaluate to their own names. The help page may therefore open without the intended anchor. I would rather have that than an invented value, and it stays easy to correct later.

A test should check several things. The input and reference combo boxes offer point, polyline, polygon and text layers and nothing else. The all-geo-types filter accepts MapInfo and shapefile items and rejects others such as GeoPackage or FileGDB. Choosing a MapInfo item stores the full file name as the dialog path, while a shapefile stores its directory. With two layers of the same geometry Finish becomes enabled, and with different geometries it stays disabled. The test should also pin down that the label returned for each geometry equals the matching sup* resource, so that IncludeMergFiles still lists the right second-layer candidates.